Splitting a Windows Phone SCEP section into one section per configuration drops the section name. Each resulting section ends up with a null UniqueCharacteristic. Split sections should keep the original name, so that they can still be identified and matched like the unsplit section.

Right now `Split()` in the Windows Phone `SCEPSection` builds one new `SCEPSection` per entry in `Configurations`. It copies `ContainerId`, `IsEnabled`, `LastUpdate` and the origin id, but it never sets `Name`. The doc comment even says that split sections end up with a null `UniqueCharacteristic`. That characteristic is probably derived from `Name`, so anything that keys sections by it loses them after a split. The fix is to assign `Name = Name` alongside the other copied properties and to update the summary to match. I am not changing how `UniqueCharacteristic` is computed, because copying the source value keeps the split consistent with the fields that are already carried over.

Every split section gets the same name. That matches how the section was identified before the split, even though the characteristic is then no longer distinct across the parts. The test should build a section named "Corp" with two configurations. It should then assert that both split parts, seen through `IUniquelyCharacterized`, report "Corp". The test file also needs an alias import, because the test project probably has more than one `SCEPSection` type.